The four rotated dimensions in this drawing (three vertical ones to the right of the outline, one horizontal one under it) should use the document's default dimension style, the one stored under the empty name "". That is how Snow's own dimension entities find their style. Today the drawing code passes only a style name into the dimension helper, which is changing to take the style itself. The dimensions should keep their current positions, rotations, text and EditText numbering. The drawing must still work when the document has no dimension style table or no entry named "".

The drawing code now draws each of the four dimensions with Geometry.DrawRotatedDim. It passes g, the empty string "" as the style, three Point2d values (two measured points and a line position), an empty text override, and a rotation in radians. The rotation is 1.57079632679 for the three vertical dimensions, placed at Outline[2].X plus 300*2, and 0 for the bottom one, placed at Outline[0].Y minus 400. Each call comes after a g.EditText number that matches a case in ReceiveInput. The style is only a name here, so whatever turns "" into an actual style happens inside the helper, or not at all.

The helper is changing to accept the style object directly. Other files change alongside this one, and I still need to check how DrawRotatedDim is declared there. So in this method I resolve the style myself. Snow's dimension entities look the style up under the name "", so I use the same key in g.DimTypeS. That way these dimensions match what the document would produce. I could look the style up inside each call, but all four dimensions share one style, so I resolve it once into a local dt before the first EditText and pass it to every call. Nothing else in the calls changes: points, rotations, the empty text and the EditText order all stay as they are.

There are two edge cases. g.DimTypeS can be null, so I guard it and leave dt null. The dictionary can also lack the "" key, and TryGetValue then leaves dt null as well. Either way, DrawRotatedDim gets a null style. I need to confirm that the new DrawRotatedDim handles null, probably by falling back to defaults, and does not throw. If it does not, that fallback belongs in the helper, not here. Any other callers of DrawRotatedDim that still pass a string need the same update, and I should search the project for them.

A test should build a g whose DimTypeS holds a known DimType under "". It should check that all four dimensions are drawn with that style and keep their existing points and rotations (1.57079632679 for three, 0 for one). A second case should have DimTypeS set to null, and a third an empty table. Both should still produce the four dimensions without an exception, in the same EditText order 0 to 3.